The option, save and season UI tests check less than they appear to. The options test expects "Graphics: High" after a single tap on the graphics option, which does not match what the game actually shows. Nothing covers restoring an older save when several backups exist. The auto-season test types a day count but never confirms the input field received it, because the tree dump does not show input text at all. The season-end film check only matches a loose prefix. Tighten these tests so each one checks what it claims to check.

Today the first options test taps BgSound, EffectSound, Graphic and Push, dumps the option panel, and expects "Graphics: High". It then expects the same label again after quitting and starting a second run. A single tap on Graphic probably steps the setting away from its default to "Graphics: Low". So the assertion fails, or it was written against the wrong expectation. I'll change both the before-quit and after-restart checks to "Low" together. The point of the test is that the value survives a restart, so the two checks have to agree.

The bigger gap is in the backup flow. Saving a backup is tested, but restoring one is not, and the real risk is loading the wrong entry when more than one exists. I'll write a test that saves a backup and then sets UserData.GameData.Level to 7. It saves a second backup, opens Recover, and looks at the second row of SaveBackupListPopup, the item suffixed "#2". That row should be the older backup, so its label should contain "Lv1)". Checking the label first pins down the list ordering before anything is loaded. Then the test clicks that row's Load and confirms. It waits for the title, dismisses the notice board, and checks that the HUD level label reads "Lv.1". Checking the HUD rather than GameData alone shows that the restored data actually reached the running game. The ten-second wait and the NoticeView Stop click follow the restart sequence the first test already uses.

For the auto-season test, the current code types 150 into the Days field and goes straight to Auto and OK. It then asserts iAutoSeasonDays against a clamped value. That clamp is the larger of GameManager.iMinSeasonDays and the smaller of 150 and the enemy count plus one. If the type command silently missed the field, the clamp could still hide it in some setups. I want to see the field itself say "150" before confirming. The tree dump in Player only appends UILabel text and UISprite names, so a UIInput's value never shows up. I'll make the dump also append the UIInput value in quotes, in the same format as labels. Then the test can assert "Days \"150\"" on the restart popup, split from the Auto/OK clicks that follow.

Adding UIInput output to the dump changes the text for any node carrying an input. A node with both a UILabel and a UIInput will now print two quoted strings. Existing assertions use Contains or Has on substrings, so they probably still pass. Any exact-match assertion elsewhere that covers an input node still needs a look.

The season-end check currently matches "Film \"Film reward". That also passes if the label is cut off or carries a different suffix. I'll extend it to "Film reward: " so the formatted reward text must actually be present. I'll leave the amount out, since it depends on the day count and data tables.

Together, these tests should pin down four things. The graphics toggle's post-tap state persists across a restart. Backups are listed with the newer first, and loading the second restores level 1 in the live HUD. A typed input value is really held by the field before it is confirmed. The film reward label is fully formatted.